The mixed-item copy path sets up its own private retry policy for clipboard writes: two attempts with one 50 ms wait between them. That policy sits apart from the rest of the legacy clipboard class. I want mixed copies to go through the same outer recovery helper the class uses elsewhere, so every clipboard write retries the same way and the policy is kept and tuned in one place instead of drifting between copy paths.

Right now `CopyMixed` declares a local `TryClipboard` that wraps `ClipboardRecovery.Try(write, 2, 50, Thread.Sleep, false)`. Its comment has to explain that declaring it runs nothing, so the STA check still comes before any write. Every write attempt in the method uses it: the CF_HTML data object, the image fallback via `CopyMixedImage`, and the file-drop payload via `CopyMixedFilePayload` in both branches. The retry numbers therefore live inside this one method. Any other copy path in the class probably repeats or diverges from them.

I'll have all four call sites use the class-level `TryOuterClipboard` and delete the local function along with its comment. I prefer this to keeping the local and just changing its arguments, because the point is one shared policy, not a second copy that happens to match. I still need to check that `TryOuterClipboard` exists in this file with the signature `bool (Action)`. I also need to check what attempt count and wait it uses, because mixed copies will now follow whatever it does rather than the explicit two attempts and 50 ms.

The control flow stays the same. The STA guard still runs first and throws `clipboard_thread`. The HTML, then image, then file-drop fallbacks still short-circuit with `||` in the same order. A false `copied` still throws `clipboard_failed`. Tests should pin down that a non-STA call throws before any clipboard write, that a failing HTML write falls through to the image and then the file payload, and that all attempts failing surfaces `clipboard_failed`.